Clicking a map object does nothing, and a worker who reaches an object has no work to do there. The level can't progress. Objects need to react to clicks by handing the click to the game logic. Once enough workers have arrived, they should work for the action's time in game time, faster while the work-speed boost is active. Then the object takes the result and each worker is released to go home.

Right now the base object class carries its type and its path point. It has no click handling and no idea of workers working on it. The unit now walks the path to its target and calls the target's WorkerArrived, and later expects a WorkFinished callback before it heads home. So the base object has to provide both ends. I add a HandleClick for the tk2dUIItem's SendMessage that forwards to GameLogicManager.I.ObjectClicked. I keep a list of arrived workers, and when the count reaches a virtual WorkersToStart (1 by default) I start a coroutine. BaseMapObject overrides it with neededWorkers and reuses the same list for IsAllWorkersArrived.

The coroutine counts down GameConsts.GetActionTime(action), subtracting gameDTime times the WorkSpeedCoeff each frame. Work then follows pause and game speed rather than real time, which WaitForSeconds would not do. The timer uses the action of the worker who completes the group. When it ends, I copy and clear the list before calling the virtual WorkFinished hook and each worker's WorkFinished. A worker's callback might trigger a new arrival, so the list has to be empty first. I use an equality check so that a worker arriving after the work has started doesn't start it again. A test should cover the boosted duration, a multi-worker object waiting for all its workers, and every worker being released.